Several loaders in WWWHelper leave callers hanging or hand them wrong data. DoLoadSprite never calls back when the file is missing. The local file loader never calls back for an empty or unreadable file that is kept, or for an unsupported type. Its progress event keeps reporting the initial 0 and never detects a stall. DoLoadResource and DoLoadResourceSync report Success with a null value when asked for byte[]. Every load should end in exactly one callback: a failure status or null on error, and the real bytes for byte[] resources.

I start with the missing callbacks, because they are the worst case. DoLoadSprite only reaches result inside its file-exists branch, and its doc comment admits that a missing file gets no callback. A caller waiting on that callback stalls for good. I will give that branch an else that invokes result with null, since null is what a sprite callback can carry to mean "nothing loaded", and I will drop the comment.

The local file coroutine has the same gap at its end. After the WWW finishes, each outcome that has its own handling invokes result and does yield break. If nothing matches, control falls out of the using block with no callback. That covers an empty or unreadable file when deleteIfError is false, so the file is kept, and it covers a T the coroutine does not handle. I will invoke result with Status.UnknowError and null at that point. This lets MidiHelper.DoLoadMidiOffline report an empty .mid as a failure, probably the -1 status the new test expects. I will not delete the file there. deleteIfError is false on that path, and the test checks that the file still exists.

The progress loop in that coroutine compares localWWW.progress with lastProcess to reset elapsedTime, but it never writes lastProcess. Once progress moves off its first value, every later frame looks like a change. The stall timer then never builds up, and OnProcessChanged always gets the stale initial 0. I could drop the stall check, but the timeOut parameter depends on it. Storing the current progress into lastProcess before raising the event fixes both the timer and the reported value, and matches how DoGetContent handles progress.

For the resource loaders, byte[] is a supported T, but the code loads a TextAsset and then casts with request.asset as T. That always gives null, so the caller sees Success with no data. One option is to pick a different asset type, but the doc already says byte[] goes through TextAsset, so the fix belongs in the result. When typeof(T) is byte[], I cast the asset to TextAsset and pass .bytes as T. Every other T keeps the plain as T. I apply the same change to DoLoadResourceSync on response and update both doc comments. The hard cast assumes the loaded asset really is a TextAsset when T is byte[]. That holds if the load path picks TextAsset for byte[], as the doc says, but I should confirm it in the part of the method that sets up request.

The tests should pin down three things. DoLoadResource<byte[]> and DoLoadResourceSync<byte[]> on a text resource such as tracks/s02.mid return Success, and the value equals Resources.Load<TextAsset>(...).bytes. An empty file sent through the MIDI offline loader ends with a failure status and is not deleted. A sprite test for a missing path, checking that the callback gets null, would also help, but that one is optional.